Typing a value into an attribute's value field gives the wrong result when the attribute has an expression with a minus. With Height set to "3' - Width" and Width at 2", entering 30" should rewrite the expression so it still yields 30". Today it does not, and the value the user typed is lost. Separately, the auto-completion formatter cannot complete a unit name as the user types: "3 F" should become "3 Feet" with the completed letters selected. Both affect everyday data entry in the inspector.

When a value is typed into a field whose attribute has an expression, the leading number is solved for by inverting the operator that follows it. `DesignerOperator.inversionOperator` currently returns '-' for both '+' and '-'. Its comment says this is deliberate and differs from `invert()`. For "x - Width = 30"" the solver should compute 30" + Width, which is 32" or 2' 8". With '-' it computes 30" - Width instead, so the expression and the value come out wrong. I'll make '-' invert to '+' so the function truly undoes each operator, as '*' and '/' already do, and rewrite the comment to match. Other callers may rely on the old mapping, so I still need to check each use of `inversionOperator`.

The completion problem is in the signature. `isPartialStringValid` takes the partial string by value, so a formatter that builds "3 Feet" cannot hand it back to the field. I'll make that parameter `ref NSString`, like the selection range, in the NextStep base class. The TelnoNo override must change to match, and every call site has to pass `ref`.

The tests should pin down three things. First, after setting "3' - Width" and typing 30", the expression reads "2' 8\" - Width" and Height's double value is 2160. Second, for "3 F" the formatter returns false and changes the typed string to "3 Feet". Third, the selection length becomes 3, covering the completed "eet". I'll also rename the existing value-field test so its name includes the solving step.